The font type used across the UI code is called `FV`, and the text label type is called `VB`. Neither name says what the type is, so constructor signatures like `ShareCheckBox`'s are hard to read. Readers should be able to tell from the signatures alone which parameters are fonts.

`ShareCheckBox` takes its `words` parameter as `FV`. `OptionsPanel`, `CurrencyBar`, `BouncingLetter`, `SH` and several other panels take their fonts as `FV` too. Their labels are typed `VB`. The code passes these values straight into label setters such as `set_B(font)`, so `FV` is clearly the font type and `VB` the text label. That is exactly what a reader has to work out by tracing. I am giving them descriptive names, `FastFont` and `TextLabel`, which fit the existing `FastTexture` naming. The other approach would be a comment on each parameter, but comments would drift, and they would leave every other signature still saying `FV`.

The rename only works if every reference changes together. The type declarations, all constructor parameters, fields, properties and the `List<VB>` in `SH` all need updating, and so do files I haven't opened yet. I still need to grep for any remaining `FV` or `VB` uses. Behaviour must not change: the values are the same objects and are passed the same way. The real test is that the whole project compiles, and that the check box, currency bar and options panel still render their text as before.